The page builder still refers to component definition types through the old `Cdf` namespace. Those types now live in the `ComponentDefinitions` namespace. The page builder should use that namespace so it builds, and so it works with the same definition objects the other designer classes now pass around, such as `UpdateCdf` and the HTML editor.

The button wiring in this page builder takes a `Cdf.ComponentDefinition` in its constructor. For each filter that is not a delete action and has a compositor, it fetches a `Cdf.ComponentAttributeGroup`, then checks whether that group has a `FieldDisplayStyle` attribute before wiring a button. The definition and attribute group classes are now defined under `Designer.ComponentDefinitions`. The HTML editor and `UpdateCdf` already take `ComponentDefinitions.ComponentDefinition`, so these two `Cdf` references probably no longer resolve and the file likely fails to compile.

The fix is to retype the constructor parameter and the local `compAttrGrp` to the `ComponentDefinitions` types. I keep a qualified name to match how the other callers were updated, instead of adding an import or an alias. The calls this file makes stay the same in name: `GetCompositor`, `IsAttributePresent` and `GetAttribute`. I still need to confirm that the new attribute group exposes `IsAttributePresent` and `GetAttribute`, and what `PanelBinderObj.CdfComponent` returns. A build is the real check here. A small test could then confirm that a TextBox-style filter still gets a button.